The gateway rights lists leave out the standard rights (Delete, Read/Write DAC, Write Owner), so Full Control granted on the gateway data can lose its standard bits. The console's own Accounts and Identities rights on the settings are also missing. The lists need both.

Today BuildRightsList walks the SDK rights enums, from GatewayRights through AutoRecordingRights, and RightsOf drops every name that contains "_" or ends in "AllRights". The standard rights enum (DELETE, READ_DAC, WRITE_DAC) is not among the kinds BuildRightsList walks, and nothing adds those rights per type. A mask like 0xE3FFF therefore carries bits the lists do not name, which is probably how the gateway ACE loses them. I am dropping the underscore filter and concatenating the standard rights onto every kind, under that kind's name and type id. I am also adding WRITE_OWNER so the standard set is complete.

SettingsRights has no values for the console's Accounts and Identities pages. Rather than edit the SDK's enum, I am adding a separate enum in Proxy.Common.Enums, GatewaySettingsRightsKey, using bits above WRITE_OWNER. It is listed under SettingsRights' name with type id 1. Dropping the underscore filter also exposes any underscored names in the SDK enums, which still needs checking. A test should grant 0xE3FFF on the gateway data and assert that the file keeps 0xe3fff.